The hosted image and media paths don't agree on what "hosted generation is configured" means or on what identifies the current account. Each reads a different piece of the generation config, so catalog caches and the account-changed checks can drift apart. They should all use one shared readiness flag and one shared account identity, so switching accounts or settings invalidates every hosted cache the same way.

Right now the image code in this file reads three different things from ReadGenerationConfig(). The hosted-image readiness check destructures a five-element tuple to pull out a hasKey field. TryGetImageClient tests isConfigured. The image catalog cache builds its identity from account. The media side uses Configured and GatewayHash, and the quote cache uses requestIdentity. So three notions of "who is signed in" guard caches that are supposed to be invalidated together. A settings change that alters one of them but not another could leave a stale catalog or quote cached under a key that still matches.

I'm settling on two members: useHosted for "hosted generation is on" and fingerprint for the identity. The image file switches its readiness checks to useHosted. Both the pre-fetch and post-fetch identity strings in the catalog cache switch to fingerprint, so the account-changed-during-fetch check compares like with like. The media and quote files move the same way.

The override client still short-circuits both checks. Tests should cover two things. First, a fingerprint change during a catalog fetch makes the fetched catalog be thrown away rather than cached. Second, useHosted false yields no client.